When a single cell is cut or copied on the table page and then pasted, the paste is sized as if the clipboard held two rows, so it spills into the row below. In the test case that row holds a locked total. Pasting one copied cell should fill exactly one cell.

The paste code counts clipboard rows by splitting Clipboard.GetText() on carriage returns. It counts columns by splitting the first row on tabs. A copied range probably always ends with a line break, so a single cell arrives as something like "20000" followed by CR LF. Splitting that on Cr gives two pieces, the value and a trailing piece holding only the Lf, so clipBoardRowCount becomes 2. The target range then reaches into C4, the locked total under C3 on "Sales Forecast". I trim trailing Cr and Lf characters before splitting, so a final line end no longer starts a phantom row. I don't drop empty pieces in general, because blank rows in the middle of a pasted block are real and have to stay counted. An empty clipboard still splits into one piece, and the existing guard already keeps the count at least 1.

The column count comes from the first row. It probably isn't affected, but I'll check whatever later reads the row pieces. A test should cut B3, paste on C3 through the Edit menu, and assert that C3 ends up holding 20000. It should also check that the first Undo restores C3 to 26000 and the second Undo brings B3 back.